The exit button on the main window's toolbar is called toolStripButton4, and its click handler is toolStripButton4_Click. That name says nothing about what the button does. Tests that find toolbar buttons by name have to use this meaningless string, and anyone reading the code has to check the Text "退出(&X)" to learn that it closes the window. The local variable in the entry point that holds the fixed identifier passed to frmMain is named fc, which is just as unclear. Please give these descriptive names. The button must look and behave exactly as it does now.

Right now the main form's designer creates a ToolStripButton in the field toolStripButton4. The button is right-aligned, shows the text "退出(&X)", and gets its image from resources.GetObject("toolStripButton4.Image"). Its Name property is set to "toolStripButton4", and Click is wired to toolStripButton4_Click, which just calls this.Close(). The other buttons already have names that say what they do, such as toolStripButtonLogin, toolStripButtonRefesh, toolStripButtonChecked and toolStripButtonIgnoreCase. This one kept the designer's default numbered name, so the code does not say that it is the exit button.

I'll rename it toolStripButtonExit everywhere in the designer file. That covers the field declaration, the constructor call, the entry in the toolStrip1.Items.AddRange array, the section comment, every property assignment, the Name string, and the event wiring. The handler becomes toolStripButtonExit_Click. I could leave the Name string as it is and rename only the field, but then the runtime name would not match the field. Tests look buttons up by that Name string, so the two should agree.

The image lookup needs care. The designer reads the image by the resource key built from the control name. If I change the key to "toolStripButtonExit.Image", the form's .resx still has to be given that key. Otherwise GetObject probably returns null and the button loses its icon, even though it still builds and runs. I need to rename that entry in the resource file at the same time. The Size, Alignment, Text and ImageTransparentColor values stay exactly as they are, so the layout does not change.

Other code has to follow. The handler method in the form's code file must be renamed to match the new event wiring, or the designer will not compile. The test that reads ToolButton(main, "toolStrip...") and calls PerformClick to close the window must use "toolStripButtonExit". The old name no longer exists, so that lookup would fail. While I'm at it, I'll rename the entry point's local fc to moduleGuid. It holds the fixed identifier string passed to frmMain on both startup paths, with and without arguments, and the new name says what it is. Both Application.Run calls need the new name. I should also search the project for any other reference to toolStripButton4, such as string lookups in other tests.

For tests, the existing startup test already covers most of this. It finds the exit button by its Name "toolStripButtonExit", clicks it, and the form must close so that the entry point returns. Checking that the button's Image is not null would also catch a resource key that was missed.